The UI tests can drive the main window and its non-modal dialogs, but they have no way to handle a form that is shown modally or a MsgBox. Such a call blocks the test thread until the form closes, so any path that opens a modal dialog or asks a yes/no question cannot be tested. We need the test helpers to open such a form, act on it while it is up, read a MsgBox's text and answer it. If a check fails while the form is up, the test should fail with that cause.

The helper module in the test project has OpenForm, which returns the first open form of a type. That is enough for dialogs the ● menu shows non-modally, such as frmDlgUserBtnOneSet. It is no help when ShowDialog or MsgBox blocks: the call only returns when the form closes, and nothing on the test thread runs in between. The message loop does keep running inside the modal call, so a WinForms Timer can tick during it. I start a timer at 50 ms before calling open. Each tick it asks find for the form and acts only once the form is visible. Then it stops itself, runs work, and closes the form if work left it open, so the test never hangs.

An exception thrown in the tick handler would land inside the message loop, not in the test, and might be swallowed or crash the run. So I catch it, keep it, and after open returns I rethrow it wrapped, with the original as the inner exception. The timer is disposed in a Finally. A generic overload finds the form through OpenForm(Of T) for typed dialogs. For MsgBox I use Mono's internal form, matched by its type name "MessageBoxForm". I take the last one open, read its text through Field on "msgbox_text", and click the button whose Text matches. It returns Nothing if no box showed.

Tests should pin down that the returned message is right and that the chosen button's result reaches the code that called MsgBox.